The login and logout flow compares response status against `EnmResponseStatus.Success`, but the status enum used across the app now uses `OK` for success. The checks need to match this so that successful login and logout are recognised again and the project builds consistently.

In this business class, the mobile-login handler only goes on to inspect `response.Result.Result` for `EnmLoginResultTypes.Success` when `response.Status` equals `EnmResponseStatus.Success`. The logout path calls `LogoutComplete()` only under the same test. Other parts of the project now set and compare `EnmResponseStatus.OK`, including the request layer that normalises every non-Error status to OK. So the `Success` name here is probably out of step with the enum, either failing to compile or never matching what the request layer returns.

The fix is to compare against `EnmResponseStatus.OK` at both sites. The login-result check stays as it is, because `EnmLoginResultTypes.Success` belongs to a different enum that is not being renamed. Any remaining references to the old status names elsewhere still need a look. A test should check that an OK response leads into the login-result branch and, on logout, calls `LogoutComplete`. It should also check that an Error response does neither.